Highlighted tiles on the map do not reliably show their highlight colour on screen. When a tile is highlighted with one colour and then another, the map keeps the newest colour, but when tiles are drawn the tint can go missing or pick up the previous tile's state, depending on which tiles come before it. Every highlighted tile should render tinted in its current highlight colour, and unhighlighted tiles should stay untinted. The existing test only checks the stored colours, so it cannot catch the on-screen problem. It needs to check what is actually drawn.

In the map's draw loop, a pass is taken from the effect once, before the tiles are iterated. For each tile, the loop sets the texture and the lighting state for that tile and then applies that same pass. Highlighting works by switching lighting on and tinting, and switching lighting changes the effect's current technique. The pass captured before the loop belongs to whatever technique was current at that moment. Applying it after the switch sends stale shader state, so a tile can draw with the previous tile's setup. That fits the symptom: a row that mixes plain and highlighted tiles loses its tint unpredictably.

The fix is to apply the current technique's first pass each time a tile is drawn, instead of the pass held from before the loop. That pass reflects the lighting choice just made for this tile. I could force lighting on for every tile so the technique never changes, but then plain tiles would be shaded differently. I could also group tiles by highlight state, but that reorders drawing for no real gain. Applying after the per-tile changes is already the documented rule in the comment, so I'm only making it refer to the right pass.

The existing test highlights points on an empty map and then checks three things: the dictionary value, the colour vectors, and that clearHightline empties the map. None of that touches rendering. I'll rebuild it so it places three floor tiles in a row at x = 1 to 3, using the classic tile texture. It highlights tile 2 red and then green, and tile 3 green. It then asserts that the dictionary holds green for tile 2, so keeping the newest highlight is still covered. After that it draws with a fixed camera and a depth buffer, reads the back buffer, and projects each tile's centre to a pixel.

For the checks, tile 1 must have green and red within 5 of each other, since it should be untinted. Tiles 2 and 3 must each have green exceeding red by more than 60. Tile 2 exercises the overwritten highlight drawn right after an unhighlighted tile. Tile 3 covers a highlighted tile that follows another highlighted one. Sampling a single projected pixel depends on the camera placing each tile centre on screen, so the view looks down on the row from above and in front of it.